When a player can't afford something, the "not enough gems" popup only tells them how many gems they need. It is a dead end. It should also propose a gem purchase that covers the shortfall, so the player can buy right there. After a gem purchase, the on-screen gem count should match the player's real balance instead of lagging behind it.

Today DisplayNotEnoughGemPopUp uses a plain MessagePopUp. It sets a title and a description with gemsNeeded appended, and offers nothing to act on. To show an offer, the field m_notEnoughGemPopUp has to become a popup type that can carry one. I'll type it as a GemOfferPopUp. It still supports SetMessage, and it takes an offer through SetOffer, which I fill from ShopManager.Instance.GetGemOffer(gemsNeeded). That keeps the choice of which pack fits the shortfall in the shop code rather than in the UI. Changing the field type means the scene or prefab reference has to be re-pointed at a component of the new type. I also need to check that DisplayPopUp accepts it, probably through a shared base class. Whether GetGemOffer can return null when no pack is big enough still needs a look, and a test should cover that case.

For the purchase result, DisplayGemPurchasePopUp sets its message and shows the popup but never refreshes the displayed gem count. I'll call PlayerManager.Instance.MatchDisplayGem() before the popup appears, for both success and failure, so the count is correct under the popup. Tests should check that the count updates after a purchase and that the offer matches gemsNeeded.